Several selling-screen behaviours have no automated checks. Unauthorising an authorised pro forma (SELL-44) should clear the flag, write an "Unauthorised" entry to the authorisation log and unlock the line grid. The pro forma search (SELL-41) should list only the chosen organisation's pro formas and load the one picked. On the sales order line grid, "Reset Grid" should restore the default column layout, "Load Grid Layout" should bring back a layout saved through the shared Layout menu, and "Apply New Grid Styles" should colour the required-deliveries and nominal columns. These paths can break silently, so regression tests are wanted.

The selling tests already cover authorising pro formas, their e-mail buttons and several sales order line actions. They do not cover unauthorising, the pro forma search, or the line grid's layout menu items. I want tests for each, built on the existing helpers: Id and Sql for seeding and reading rows, Open and OpenOrder for reaching screens from the menus, Field and CallOn for controls and private handlers, and DialogWatch for any modal windows the screens raise.

For unauthorising, I seed one company and one pro forma with PF_Authorised set to 1, then open Selling › Pro Formas. The screen should show the line grid dgvLineItems as read-only. Clicking btnAuthorise should turn the button's text back to "Authorise" and make the grid editable. After the DialogWatch block ends I check two things in the database. PF_Authorised must now be false. tblAuthorisationTransactions must hold a row for Authorised_Object 'ProForma' with that ID whose Transaction_Type is "Unauthorised". Checking the log row matters, because a UI-only toggle would otherwise pass.

For the search I seed two companies, Alpha and Beta, each with one pro forma. The screen opens on the newer one, so I first assert that txtProFormaNo shows pf[1]. That also proves the search really moves the screen. Inside the frmSearchRalvimexProFormas window I set txtCompany's text to "Alpha" and its Tag to Alpha's company ID, and tick cbFilterCompany. Then I read the PF_ID column of dgvQuotes and double-click the first row through dgvContacts_CellDoubleClick. The handler and grid names do not match what they do, and I leave them as they are. The callback has to act only once, so it checks that listed is still null. Only Alpha's pro forma may be listed, and the screen must end up showing it.

For Reset Grid I open an order and note the visible indices of itemsProductCode and itemsQty. I hide the product column and move qty to the front, then click resetGridToolStripMenuItem from the grid's context menu. Both indices must be back where they started. The comment ties this to the shipped GridLayouts\SalesOrders.xml, which I still need to check exists in the test output.

Load Grid Layout is harder. The shared "Save This Layout" item under dhLayout probably uses the context menu's source control to decide which grid to save. Calling PerformClick on a closed menu would leave that source empty. So I open the menu the way a real right-click does: I send WM_CONTEXTMENU (0x7B) to the grid through Control.WndProc, with -1 as the position. Then I save the layout, close the menu, change the column layout, and click loadGridLayoutToolStripMenuItem. The saved indices must come back. Where the saved layout is stored needs a look, so that it does not leak between tests.

Last, applyNewGridStylesToolStripMenuItem must give itemsRequiredDeliveries and itemsNominalID the cell back colour Color.FromArgb(255, 120, 0). Each test runs under a DialogWatch so that no modal window blocks the run.